A file written through the write-behind queue and moved to another repository before its upload finishes does not end up where the user moved it. After the queue flushes, the pending contents should be in the destination repository, absent from the source, and no queued work should remain.

The write-behind queue holds a file's bytes and uploads them later against the repository it was queued for. CrossRepoMoveAsync on the S3 provider works on objects already in the bucket, and for a single file it returns false. A file still pending in the queue is probably not in S3 yet, so the move has nothing to copy. The flush may then upload it to the old repository under the old name. I would rather move the queued entry to the other provider than flush before the move: a flush can wait indefinitely on a slow backend, and moving the entry leaves the source repository untouched. The saved store also has to forget the entry, or a restart would replay it against the source.

The test keeps uploads blocked on backend.Gate while the move happens, so the entry is still pending, queued with knownNew. It then releases the gate and flushes. It checks that the other credential holds "pending" at m.txt, that the source does not, and that store.LoadAll() is empty.